Several test classes in the GallaNix test project each carry their own private copy of the same helper for walking an element's logical children recursively. These include the settings and stats tests and the list-action and sleep tests. The copies are identical, so any fix or change has to be repeated in every file, and new tests tend to paste yet another one. I want one shared way for tests to enumerate descendants of a page or popup, used by all of them. Test behaviour must stay exactly as it is today.

In this settings/stats test class, a private static Descendants(Element) casts the element to IElementController. It returns each LogicalChild, followed recursively by that child's own descendants. The tests use it to find the BottomSheetItem in the top popup, the SfChart inside the ChartRootControl, and the SettingsSelectableView with a given Text in Tap. At least one other test class has the same body word for word, and the sleep editor tests call Descendants too. So the logic is already shared in practice, just copied.

AppHost is already the static test harness that this class calls for Wait, Until, Settle and CurrentPage. That makes it the natural home for one public Descendants, and call sites become AppHost.Descendants(...). I'd rather put it there than in a separate extension class or a common base class. A base class would force the test classes into one inheritance tree. An extension method on Element would read well, but it would scatter harness behaviour away from AppHost. The traversal has to be moved without changes: logical children, depth-first, parent before its children. Callers rely on that order, for example PopupMessage takes the .Last() Label and the picker arrays are indexed [0] and [1].

After that I delete the private copies here and in the other classes, then rebuild to catch any class that still calls an unqualified Descendants. I also need to check whether the IEnumerable/Element usings are still needed in each file. The existing tests are the check: the chart assertion, Tap, and the popup lookups must still pass unchanged.